When AddNewRevisionsFromFile runs a second time and the device engine is not available, it reports the detail text of the earlier load rather than an empty detail. Callers can then take stale information for a fresh result. Each call should report only its own outcome, with an empty detail when nothing is read. A test should cover this.

In the handler that loads revisions from a file, the start of the try block resets _count to 0 but leaves _info untouched. If the device engine is not present and nothing is read, the call returns result false. Its detail, though, is whatever _info held after the previous load. CheckNewRevisionsOnDisk already gets this right for its count: the existing test expects detail "0" without the engine. I want the same for the text detail, so I reset _info to string.Empty next to _count. Putting the reset at the top of the try block, instead of in each failure branch, makes sure every path begins clean.

In the test, after the successful disk check, I first run AddNewRevisionsFromFile silently on FX-EN_Modules.dmk so that _info holds something. Then, with _mfcUsers forced to 0, I load the C810 kit and expect {"result":false,"detail":""}. I take the kits path from StartWithFuds's return value so I can build both file paths. The separate long cast in the wildcard check, which guards the product against overflow, is part of the same set of edits. This test does not exercise it.